The Technology button's tooltip should open where the solar map tooltip sits, but its handler has no anchor position of its own. The node-details and withdraw handlers also need to hold the state they will work with. Without that, these HUD buttons cannot be wired up from the HUD renderer.

Right now OnTechnologyButton passes tooltipX and tooltipY to AddLineToNextTooltip with BottomLeftAlign. TechnologyButtonHandler is a nested class, and I see nothing that gives it those coordinates. The HUD renderer already knows SolarMapTooltipX and SolarMapTooltipY. So I'll give the handler its own public coordinate pair, and the renderer will set it when it builds the handler. That matches the hudButtons object the renderer now creates for the logbook and adviser buttons, and the coordinate pair added to the py handler. The handler could instead reach back into Game.Instance for the numbers. But then each click would read global state, where the values set at construction are fixed when the HUD is built.

NodeDetailsButtonHandler's Context changes from SolarMapHudContext to DockedNodeScope. WithdrawButtonHandler gets a CombatHudState reference. Both are probably needed so the handlers can carry docked-panel and combat state instead of calling back into Game. Every place that builds these handlers will need a look to set the new fields. A test should check that the Technology tooltip lands at the solar map tooltip position.